The property setters that wire up Click handlers for the dialog's buttons and check controls use locals named `value1` and `value2`. Those names sit right beside the setter's own `value` parameter and say nothing about what they hold: one is the event handler, the other is the control being detached or attached. That makes the unsubscribe/assign/subscribe sequence easy to misread. Each setter should name its locals after their roles, and the spatial selection menu item setter should follow the same naming. How handlers are moved between controls must stay exactly as it is.

Each of these setters has the same shape. It is marked `MethodImpl(MethodImplOptions.Synchronized)`. It builds a new `EventHandler` over the matching method, such as `ButtonDialog_Click`, `CheckPolygon_Click`, `btnHelp_Click` or `ButtonSelect_Click_Handler`. It reads the current backing field and, if that is non-null, unsubscribes the handler from its `Click`. Then it stores the incoming `value`, reads the field back, and subscribes the handler if the new control is non-null. The logic is sound. Removal works even though the delegate is a fresh instance, because .NET delegates with the same target and method compare equal.

The problem is only the names. `value1` is the delegate and `value2` is first the old control and then the new one. Inside a setter, where `value` already means the incoming object, `value2` reads like "the other new value". It invites someone to assume it holds the assigned control from the start, or to mix up which local is the handler. I want `handler` for the delegate and `control` for the object whose `Click` event is touched. That describes both uses of the second local, before and after the assignment, without implying which one it is at any point.

The other setter in the code suggests a different option. The `_mnuSpatialSelection` setter has no control local at all and works on the field directly. I could collapse every setter into that form. I'm choosing not to here. Keeping the current structure and changing only identifiers means each setter stays the same statement for statement, which makes review trivial and rules out any accidental behaviour change across seven near-identical blocks. Restructuring can be a separate decision. What I do want is consistent naming. So in the menu item setter, the `MenuItemClickEventHandler` local currently called `value2` also becomes `handler`, matching its comment about moving the Click handler from the old item to the new one.

The edge cases stay exactly as the current code handles them, and the rename must not disturb any of them. If the old field is null, nothing is unsubscribed. If `value` is null, the field is cleared and nothing is subscribed. If the same instance is assigned again, the handler is removed and then re-added, leaving one subscription rather than two. The synchronized attribute remains on every setter. I need to make sure each renamed block still reads back the right field after assignment: `_ButtonClose`, `_CheckRectangle`, `_CheckPoint` and the rest. A copy slip between blocks would silently attach a handler to the wrong control.

Beyond these setters and the menu item setter, I don't expect anything else to need touching, since the locals are private to each setter. Still, it's worth a quick search for other setters in the project that use the same `value1`/`value2` pattern so the naming ends up uniform.

A test should pin down behaviour, not names. For a representative property such as `ButtonDialog`, it should assign one control, then replace it with another, and raise Click on both. The handler should run only for the new control, and exactly once. Setting the property to null should leave the previous control with no handler attached. Assigning the same control twice should still give a single invocation per click. Running the same checks against the spatial selection menu item would confirm that setter is unchanged too.